In the English UI, the vehicle-prohibition columns of the lane selection dialog still list the Chinese vehicle labels. An English user therefore cannot pick a prohibited vehicle type that gets read back correctly, so a prohibition such as "Truck" on a lane is lost. The English dialog should offer English vehicle names, and picking one should record the matching car type.

In the English branch, the form sets English header text on combo1 through combo3. It leaves the prohibition columns Column3, Column4 and Column5 with the items the designer gave them, which are the Chinese labels. getCarType, which turns the chosen text back into a CarType, probably expects English strings in English mode. So a pick in those columns can't map to a vehicle type, and prohibitedVehiclesLeft ends up without the right carType1. The same header setup appears in two places, so both spots need the fix. I'll clear each column's Items and refill them with an empty entry plus Car, Motorcycle, Bus, Truck, Tractor-Semi Trailer and Tractor-Full Trailer. The empty entry keeps "no prohibition" selectable. I'm doing this at runtime rather than editing the designer, because the Chinese mode still needs the designer items.

The existing left-side selection test should pin this down. After opening the dialog, it should check that "Truck" is among the items of dgv2's fourth column. It should then set row 1 of that column to "Truck" and assert that frm.prohibitedVehiclesLeft[1].carType1 comes back as CarType.Truck. The label and reserved-lane assertions already in that test stay as they are.